The codebase is full of casts that change nothing: numbers cast to the type they already have, nulls cast to a type the target already fixes, objects cast to a base type just to reach a member they already expose. This makes the code hard to read and hides the casts that really matter. Remove these casts without changing any behaviour.

In this file, the brutto-salary field passes standardMinBruttogehalt to AddTo with a (decimal) cast. The AddTo overload probably already takes a decimal, and the variable probably is one, so the cast is noise. The same holds for setting efiLohnsteuerklasse.Wert to (string) null: Wert's type already pins down what null means. The same pattern shows up in many other files, such as Wert assignments, conditional nulls, enum values boxed to Enum, and casts to BT_InfoBasis or BT_Element. So this is one sweep across the project, not a local fix.

The risk is that a cast which looks pointless actually picks an overload or sets the type of a conditional. The (string)null passed to AddTo elsewhere, for example, might be what keeps an overload choice unambiguous. For each removal I need to check that the compiler still resolves the same member and infers the same type. Ternaries that mix null with a non-nullable value need target typing to work without the cast. A build with no new errors or warnings is the main check, plus the existing tests that cover minimum salary and clearing the tax class.